The generated JSON converters write timestamps with the thread's current culture. The file's CostExportJob converter is one example, with requestedAt, readyAt and expiresOn. Under some cultures the output no longer matches the documented seven-digit ISO-like form or the date-only form. Clients and round-trips then break depending on where the process runs. These fields should serialize the same way in every culture.

When Write serializes a CostExportJob, it formats requestedAt, readyAt and expiresOn with DateTimeOffset.ToString and the format constants (RequestedAtFormat, ReadyAtFormat, ExpiresOnFormat), passing no format provider. The current culture then supplies the date and time separators and the calendar. On a machine whose locale has a non-Gregorian default calendar, or different separators, the strings drift from what the comments describe, and from what Read probably expects. The patterns themselves are fine. The missing provider is the problem.

The smallest fix is to pass CultureInfo.InvariantCulture at each ToString call and leave the format constants and the null handling as they are. Forcing the culture globally or inside the converter would affect unrelated code, so I avoid it. The same pattern appears in the sibling converters: ExportJob, FinalExportJob, BillingReceiptPdf, OrgExport, StudioOrgClosure, SupportGrant and probably others. I update those the same way and check the rest for bare ToString calls on dates. A test should set CurrentCulture to something like th-TH or ar-SA, serialize a job with a known offset, and assert the exact requestedAt and expiresOn strings. It should also confirm that the output reads back and round-trips.